A second labeler interface with the same simple name is being declared inside the OblaLio.Translator namespace. The translator base class's labeler create, get and set hooks, and the SpatialIOp translator's overrides of them, must keep using the existing OblaLio labeler interface. Otherwise their meaning silently changes or the build breaks.

The base translator class in OblaLio.Translator declares three virtual hooks: CreateAndSetTranslatorLabeler, GetTranslatorLabeler and SetTranslatorLabeler. They refer to ITranslatorLabeler unqualified, and the base versions just return null or do nothing. In C#, a type declared in the enclosing namespace wins over one in an outer namespace. Once an ITranslatorLabeler exists in OblaLio.Translator, every unqualified use here binds to that new interface instead of the OblaLio one. I want the hooks to stay on the OblaLio interface, so I qualify the name as OblaLio.ITranslatorLabeler.

A using alias or renaming the new interface would also work. Explicit qualification is the smallest change and makes the intent clear at each signature. The SpatialIOp translator's overrides have to change in step, because override signatures must match exactly. Its setter casts the argument with `as` to SpatialIOpTranslatorLabeler, which probably implements the OblaLio interface; that needs a check. Other callers and overrides across the project also still need a look. A test should confirm that the project builds, that GetTranslatorLabeler returns the same instance CreateAndSetTranslatorLabeler created, and that passing a non-SpatialIOp labeler to the setter leaves the field null.